When a reward list has two resource rewards of the same type, building the resource totals throws instead of adding them, so a purchase's analytics break. Reward summaries also always say "+1" for an item, whatever its count. Sum same-type resources and show real item counts.

Right now the resource totals loop puts each positive resourceAmount into resourceMap with Dictionary.Add. A second reward with the same resourceType therefore throws. The comment says each type may appear at most once, but nothing enforces that, and a purchase granting two Premium rewards is reasonable. I'll replace the Add with a TryGetValue lookup and add the new amount to any existing BigInteger sum, otherwise store the amount as is. The existing null and greater-than-zero check stays, so zero or missing amounts still never create an entry. In the summary, the Item case hard-codes "+1 " plus the name. I'll use GetItemRewardCount(reward) instead. Whether it handles a missing count sensibly still needs a look.

The summary keeps listing each resource reward separately. Only the totals are merged. A test should pin this down: two Premium rewards of 100 and 50 give 150 from GetAllResourceRewardAmounts, and SummarizeRewards reads "+100 Premium, +50 Premium, +3 megaphone" for a megaphone with count 3.